The wrapper sources for the email storage classes are hard to read and review. They use cryptic aliases: `gims` stands for the generic marshaler and `pwgop` for the interop namespace. The cast helpers also name their intermediate object `ies1`, which says nothing about what it holds. Anyone debugging marshaling across these many wrapper files has to decode the abbreviations first. Please rename these to self-explanatory names consistently across every wrapper file. Behavior must not change in any way: same calls, same null handling, same return codes, same exception handling.

Every wrapper file opens the same way. It has a plain using for Aspose.WrpGen.Interop and an alias `gims` for Aspose.WrpGen.Interop.GenericMarshaler. Inside the CS_wrp_usings region it has another alias, `pwgop`, for the interop namespace itself. The method bodies then call `gims.FromNotNullInstance`, `gims.ToObjInstance`, `gims.ToString`, `gims.FromString`, `gims.FromObjInstance`, `gims.ToDualGensInstance` and `gims.ToNotNullInstance` everywhere. Constructors, property getters, ExportTo, GetTotalItemsCount, ReadNextMessage and the cast/type-check helpers all go through it. In the TgzReader wrapper, the CastTo-style helper stores the unwrapped argument in `object? ies1` and tests it for null. It then as-casts it to TgzReader. The stricter variant does the same after ToNotNullInstance.

Nothing is functionally broken. The need is legibility. `gims` and `ies1` are opaque. The comments around them already explain intent, such as null passing through as a null handle, or null being rejected unlike CastTo, so the code reads better if the identifiers carry that meaning too.

I'll alias GenericMarshaler as `Marshaler` and rename `ies1` to `instance`. The namespace alias in the CS_wrp_usings region becomes `w`, which is short and no longer pretends to be meaningful. One alternative the file suggests is dropping the alias and writing `GenericMarshaler.` directly, since the namespace is already imported. But that makes the long cast lines even longer, and keeping an alias limits the change to a single token per call site. Another option is spelling out `global::Aspose.WrpGen.Interop.` the way the catch clauses do. That would bloat every line. I'm deliberately leaving `i1` alone. It is the typed result, and renaming it would widen the churn without much gain.

The edge cases are about keeping semantics identical. The alias `Marshaler` must not collide with any type named Marshaler visible in these namespaces. `System.Runtime.InteropServices.Marshal` is different, but I still need to check that nothing else named Marshaler is imported or declared in WrpNs_Zimbra, WrpNs_Storage or WrpNs_TgzBackup. Otherwise the compiler reports an ambiguity. `w` is a single letter, so I should check it doesn't shadow a local or parameter named `w` in any wrapper. Whether `pwgop`/`w` is referenced anywhere beyond the using line also needs a look. The null branch in the CastTo helper must still call `FromObjInstance(instance)` and return 1. The mismatch path must still return 0. The exception catches for PyInterruptContextException stay untouched.

This is not a one-file job. The same header and the same `ies1` pattern appear in the NewStorageEventArgs, MimeItemCopyEventArgs and TgzBackup.BuildResult wrappers, and probably in many more. The rename has to be applied uniformly so no file keeps a stray `gims` reference. A single leftover fails to compile, because the alias is file-scoped. If these files come from a template, the template has to change as well, or the next regeneration will bring the old names back.

For testing, a clean build of the whole wrapper project is the primary check, since any missed occurrence is a compile error. Beyond that, the existing interop tests should pass unchanged. I'd make sure they pin down three things. Casting None to TgzReader yields success with a null handle. Casting a foreign object returns 0 rather than throwing. The not-null variant rejects null. A round-trip through the TgzReader constructor and CurrentDirectory also confirms string marshaling still flows through the renamed alias.